When permissions for roles change somewhere else in the application, an already signed-in user principal should reload its permissions so it stops answering with stale values. That reload is triggered through the application's event aggregator, but no test checks it. If the subscription breaks or the reload reads old data, a user could keep rights that were taken away, and nobody would notice. I want a test showing that after the outside-change notification fires, the principal's answer for a functionality reflects the new permission data.

The test class has a fake `ServiceDataSet` called `RoleValues`. It holds a private readonly array of (role, functionality, value, default) tuples and builds a `UserPrincipalValueDataTable` from them in `GetPermissionsDataByRoles`. Because the array is private, a test cannot change what the fake returns after construction. To simulate an outside change, I need the same service instance the principal already uses to start returning different data. A new service would not work, since the principal keeps its reference to the first one. So I will expose the array as a public readonly `Rows` field and use it in the loop. The field stays readonly, so only its elements get replaced. Tuples are value types, so I write a whole new tuple into `Rows[0]` rather than trying to change it in place.

The principal probably gets the `IEventAggregator` through `ServiceLocator.Current` rather than by injection, so the test needs a small `ServiceLocatorImplBase` subclass. It hands out one real `EventAggregator` for `IEventAggregator` and null for anything else, and the test installs it with `SetLocatorProvider`. Since the provider is global, I reset it in a `finally` so it does not leak into other tests. I still need to check that passing null there is accepted, and whether other test classes that touch the locator could run in parallel with this one.

The test should pin this down. The principal is built with identity "anna"/"User" and a `RoleValues` service that grants `Functionalities.Print` with true, so `AllowedTo(Print)` starts true. Then the row flips to false and `FunctionalitiesPermissionsChangedOutsideEvent` is published. After that, `AllowedTo(Print)` must be false. Checking both states proves the reload is what changes the answer, not the starting data.